The import code carries naming and structural clutter that makes it harder to read and maintain. In the feature-handling paths, the local variable for a feature object is called `cechaa` with a doubled letter, and that name also turns up in a comment. Elsewhere, small helpers store a value in a temporary only to return it at once, or split a string into a throwaway array before turning it into a list. I want these spots tidied into clearer, more direct code while behaviour stays exactly the same: the same lookups, the same saves, the same disposal, and the same error messages.

Throughout this file, the `ICechaAsortymentu` object behind a feature is held in a local called `cechaa`. This happens in the block that creates a feature after a failed lookup and in the method that makes sure a feature is bound to a property. Where a feature is created, the code sets `Dane.Nazwa`, calls `Zapisz`, and on failure calls `WypiszBledy`, disposes the object and throws using `Rozszerzenia.getBledy()`. Where an existing feature is found, it is loaded with `managerCechy.Znajdz`, the property is added to `Dane.Wlasciwosci`, the feature is saved, and it is disposed at the end if it is not null. The doubled "a" reads like a typo and adds nothing. The comment explaining that the binding is persisted by saving the feature repeats the same name.

The fix is to rename it to `cecha` everywhere, comment included. I have to make sure `cecha` does not clash with another name in those scopes. The string input is `cechaS` and the lookup result is `szukanaCecha`, so neither collides, and in C# a local sharing its name with another member would still be legal, though confusing. I keep every `Dispose` call exactly where it already is. That means before each throw, in the catch around `Wlasciwosci.Add`, and in the final null-guarded dispose. The point here is the name only, not the lifetime handling, so I do not switch to `using`. A `using` block would move the dispose points and could double-dispose on the paths that already dispose before throwing.

The remaining items are intermediates that serve no purpose. When the property descriptor is parsed, the code splits on ':' into a `tmp` array and then calls `ToList()`, so I chain those into one expression. `CzyscCene` sets `cenaOutput` to an empty string, overwrites it, and returns it. I return the Replace chain directly and keep the explanatory comment above it. The unit-of-measure lookup assigns the result to `jm` and returns it on the next line, so I return the query directly. The filter stays as it is: it excludes items in the recycle bin and compares symbol, name and aliases case-insensitively. The `return null` for blank input also stays.

Edge cases are mostly about keeping behaviour the same. `Split` never returns an empty array, so the check of `Count == 0` after parsing behaves as it did before. The price cleaner still upper-cases, trims, turns dots into commas and strips "PLN", "ZŁ" and spaces, in the same order. A value such as "1.234,50" still comes out as "1,234,50" and still will not parse, as the comment says. I am not fixing that here.

The same cleanup probably belongs in neighbouring files too: renaming `wariantDoUsuniecie` to `wariantDoUsuniecia`, renaming the price-list entry `poczatek` to something descriptive, and removing redundant casts to `IObiektBiznesowy` around `WypiszBledy(model)` and `asor.Dane`. That work falls outside this file, though. In each case I need to check that dropping a cast does not change which overload or extension method gets picked. Replacing a literal 0 with a named enum value also needs its numeric value checked before I rely on it.

Tests should fix in place what these helpers do today. `CzyscCene` on " 321.32 zł " should give "321,32". The unit lookup should find a unit by symbol, by name and by alias in any letter case, should skip units in the recycle bin, and should return null for whitespace input. For features, a test should show that a missing feature is created and then bound to the property. A failed save should raise the wrapped "Dodawanie cechy niepowiodło się:" message. An existing binding should not be added twice.